The integration test for the reservation coverage panel has local names that say something different from what they hold. The variable called `gpsButton` always holds the CDW footer button. `inner` holds the form's main tab control, not the nested one. `noPricing` actually means that prices and rows did not change. Similar vague names (`cb`, `dp`, `bad`, `second`, `checks1`) appear in sibling tests. Anyone reading or debugging a failing check is misled about what is being asserted. The names should describe their values, and the tests should behave exactly as they do now.

The test opens a reservation and clicks product F08-PF, then reads several private fields through `Field<T>`. One is the form's `termButtons` panel. Another is the form's `tabs` control, which the test stores in a local called `inner`. The local `tabs`, declared earlier, is a different TabControl that holds the Inclusiones and Reserva pages. So `inner` names the outer, main tab control, and `tabs` names the nested one. The check that pairs `inner.SelectedIndex==1` with `tabs.SelectedTab.Text=="Inclusiones"` describes the screen staying in Reservas. That only makes sense if you already know which control is which.

The worst case is `gpsButton`. Every assignment is `FindButton(buttons,"CDW")`, the exception text mentions CDW, and the assertion compares against `catalog.GlossaryText("CDW")`. A local `gps` also exists and holds the GPS checkbox. A reader scanning the click-and-space section could easily think the GPS button was clicked there. `noPricing` has the same issue. It is true when the reservation count matches and every Id keeps its SeatPrice and TotalPrice. It does not mean that there is no pricing.

I am only renaming. I am not restructuring, because the checks, their order and their message strings are what the suite reports, and they should not move. `inner` becomes `mainTabs`, which pairs clearly with the nested `tabs`. `gpsButton` becomes `cdwButton` at every assignment and use: after saving AW options, after switching back from PF, before the scroll-reachability block, in the `DescribeBounds` layout dump, and after closing and reopening the detail. `noPricing` becomes `pricesUnchanged`. I will not rename `coverageButtonVisible` or `buttons`, because they already read correctly.

The hazards are mechanical. I need to catch every occurrence. A missed `gpsButton` would fail to compile, which is fine. But a missed reassignment followed by reads of the stale variable would not fail, if the old name were somehow kept alongside the new one. So I want the old names to vanish entirely. The new names must not shadow anything already in the method's scope. I will check that `mainTabs`, `cdwButton` and `pricesUnchanged` are not already declared earlier in the method. The message strings and the comments about the 1512/dpi scaling and the layout dump stay untouched.

The sibling tests get the same treatment in the same pass, so the convention is consistent across the suite. In the store tests, `cb`, `dp` and `dsaved` become names built on "documentary". `bad` becomes `legacyPath`, since it is just the path of the generated legacy database and nothing about it is bad. The long `second` becomes `secondId`, to match `firstId`. In the client configuration test, `checks1` becomes `coverageBoxes`, so it no longer looks like a numbered sibling of the `checks` result list. Other files probably have similar leftovers that are worth a look, but I will not go hunting beyond these.

No new test is needed, because behaviour is the point of keeping everything else identical. What matters is that the suite compiles and still produces the same checks with the same messages in the same order. Any check that passed before should still pass, and any failure should still read the same. If the layout dump or the screenshots appear, they should be byte-for-byte driven by the same actions as before.